Tapping a library link in the in-app web view can open two pages at once. The user should see only the fixed library page. The duplicate happens when the same link also looks like a document, because the document check pushes its own page too.

In WebViewUi_Navigating, when e.Url contains "biblioteca", I cancel the navigation and push a PdfViewer for the fixed library address. After that the method keeps going into a separate if that tests the extension from Path.GetExtension(e.Url) against ".pdf", ".doc", ".docx", ".ppt" and probably other document types. A library URL that also ends in one of those extensions satisfies both checks and gets a second push onto the navigation stack. The comment above the block already says so.

The fix is to make the checks mutually exclusive by turning the extension test into an else if, so the library branch wins. I could instead add an early return after the library push, but the else if reads more directly as one decision among several. I'll also shorten the comment so it no longer describes the double push. A test should navigate to a library URL that ends in ".pdf" and confirm that exactly one page is pushed, for the library address. It should also check that a plain document URL without "biblioteca" is still handled by the extension branch.